In the card recharge commission settings, suppose a user selects a second role and then types a card's commission rate straight into the grid without first clicking that card row. The value does not reliably land on the chosen role and card. It may instead be written against the last bound row, or against the record of the previously edited role. Each role should get its own commission record for the card, and the first role's setting should stay as it was. Otherwise staff commissions are saved against the wrong role or card.

The cell-end-edit handlers on the role card grid (DgvDataBaseCardType_CellEndEdit) and on the employee grid (dgvEmpPercentageList_CellEndEdit) take CardID, CategoryID and the record ID from form fields. Those fields are set by the matching CellClick handler. The grid binding loop also writes them, so after binding they hold the last row's values. The employee handler even carries a comment saying the click must come first. If a user edits a cell without clicking the row, or clicks a role and then edits, the save uses stale identifiers. The record ID probably still belongs to the previous role's record, so that record would be overwritten instead of a new one being created.

The smallest reliable fix is to call the CellClick handler at the start of each CellEndEdit. That re-reads the identifiers from the edited row exactly as a click does. I would rather reuse the click logic than duplicate its reads in the edit handler, so the two paths cannot drift apart. The cell values are captured before this call, so reading them is unaffected. The employee comment needs to describe the new behaviour.

The existing test CardSaleCommissionIsEitherAPercentOrAFixedAmount should be extended. It should add a second role, CR01_s, select it and fire the role grid click. Then it should set column 3 on the card row and invoke CellEndEdit without a click on the card. The assertions should show that the first role's ActiveCardTOFixed stays at 30 and that the new role gets its own record with 20 for card 94001.